When a column's DbType is VarNumeric, its precision and scale are lost on save, because only Decimal and Currency keep them in XML. VarNumeric columns should round-trip their precision and scale like Decimal and Currency do. Type comparison should also count them for VarNumeric.

HavePrecision returns true only when DbType is Decimal or Currency. Its summary says those are the only types that write precision and scale to XML, and every other DbType drops them when saving. VarNumeric is a numeric type with precision and scale, so dropping them loses information on save. The Compare summary says two types are equal when their XML forms match, so precision and scale count only where HavePrecision allows. It then treats two VarNumeric columns that differ only in precision as equal. The fix is to add VarNumeric to the condition in HavePrecision rather than special-case it at each caller, which keeps saving and comparison consistent. Both summaries need updating to name VarNumeric.

I still need to check that the XML reader accepts precision and scale for VarNumeric, and that existing stored files without them still load. Compare's documented rule that zero values match absent ones should cover old data. A test should show that a VarNumeric column keeps its precision and scale through save and load. It should also show that two VarNumeric types with different precision now compare unequal, while one with zero precision still compares equal to one with none.